When a join to a dedicated server is pending, for example one to a server that never answers, selecting another server does nothing. New join requests are only picked up while idle, so the player is stuck waiting on the dead join. A newly selected server should replace the pending join and the client should switch to it.

Tick runs every frame from the Steam Update hook. Today, when `active` is false, it calls PollRequest every 500 ms and returns. Once a join is active it never polls again. It walks the join through Steam, the ticket, the AuthRequest and the world join, keeps it alive with pings and drives a leave. A request written while a join is pending is therefore never seen. If the current server never answers, the client can't move on.

The smallest fix is to keep the throttled PollRequest call ahead of the `active` check, so it runs in both states, and only then return early when idle. The doc comment needs rewording to match. PollRequest still needs a look to confirm it handles a request arriving mid-join: it should tear down or reset the pending phase and report "Switching to the newly selected server." rather than ignoring the request or starting a second join on top. A test should join a server id that never answers, wait for the "join request for" log line, then join the real server. It should assert that switching outcome and check that the AuthRequest carries the right name, password, version, ticket and mods.